When a part arrives on a parts P/O and no line is waiting for it, it gets added to the work order or OTC invoice with a retail price of zero. The result is that the receiving screen hands a zero price to the shipment, and that invoice undercharges. The new line should be priced at the master part's retail instead, and at zero only when the part is not a master part.

On check-in, the PO screen builds the shipment record. Its description and class come from MasterPart, which looks up the MParts row. Its cost comes from part.Price, but Retail is hard-coded to 0. That zero is probably what ends up as retail_price and retail_price_afterdiscount on the inserted WO_Parts line, and as the price on an OTC line. So a part arriving with no waiting line lands at price zero. The master part's retail sits on the same row we already read. The simplest fix is to add isnull(general_retail,0) to MasterPart's select and set s.Retail from it. When mp has no rows (not a master part), 0 is still the fallback. The isnull keeps Convert.ToDouble from meeting a DBNull. I'm updating the summary comment to say the table now carries retail too.

The library side changes too. The record-side issue now reuses GetID_QtyNeededRecord_ForAdd, loosened to qty_used < qty_needed, so a Requested W/O line gets filled rather than duplicated. Inserted lines are marked 'Issued'. A test should pin down that a part with no waiting line arrives at the master retail on both the W/O and OTC destinations. That means a W/O line used 2 at 65, Issued, and an OTC total of 195. A second test should check that a Requested W/O line is filled in place rather than a new row being added.